The attribute-discovery helpers in the startup sequence runner work, but the code is harder to read than it should be. The tuple that collects results names its first element as an assembly name even though it holds a file path. A comment has to explain why these names differ from the disk scan's names. There is a pointless alias for the attribute type and a redundant cast when collecting method attributes. The version-selection logic also repeats the same dictionary lookup several times. I'd like this tidied so names say what the values are and redundant code is gone, with no change in behaviour.

Today `GetClassesWithAttribute` declares its result list as tuples named `AssemblyName` and `TypeName`. It then fills the list from `FindTypesWithAttribute` when disk scanning is on, and with `(t.Assembly.Location, t.FullName ?? t.Name)`. The first element is therefore always a path, never an assembly name. A comment justifies the mismatch by pointing out that tuple conversions ignore element names, which is true but only papers over the naming. The method also copies `attributeType` into `targetAttr` for no reason and uses the alias in two places.

I want to rename the elements to `AssemblyPath` and `TypeFullName`, which matches what the values are and lines up with the disk scan's naming. Once they agree, the explanatory comment has no purpose and can go. The renamed element must be used wherever `r.TypeName` or `m.TypeName` appears today. That means the two exclusion filters in the `SelectMany` lambda (the normal branch and the `ReflectionTypeLoadException` branch) and the de-duplication check in the `foreach`. I'll drop `targetAttr` and pass `attributeType` straight through to `FindTypesWithAttribute` and `GetCustomAttributes`. The return type stays `List<(string, string)>`, so callers are unaffected.

In the assembly-resolution code, the "better" check reads `byName[name]` three times to get `IsRuntime` and `Version`. The surrounding code probably already holds that entry in a local `cur`, which I still need to confirm is `byName[name]` for the current name and not reassigned between the lookup and this check. If it is, using `cur` makes the comparison easier to read and avoids repeated lookups. The semantics are unchanged: prefer a runtime-directory assembly over a non-runtime one, otherwise take the higher version when both have the same runtime status. The assignment `byName[name] = (ver, p, runtime)` stays as it is.

In the method-attribute collector, the `is T methodAttribute` pattern already gives a typed variable. The extra `as T` into `addt` and the null-forgiving operator add nothing, so I'll pass `methodAttribute` directly to `results.Add`. The comment about `Add` throwing on duplicates still applies and stays.

None of this should change behaviour, so tests should pin down existing behaviour rather than anything new. With disk scanning on, disk entries must come first in enumeration order, followed by loaded-assembly entries. A type whose full name already came from disk must not appear twice. Classes that only inherit the attribute must still be found through loaded assemblies. Assembly selection should still prefer a runtime-directory copy over a higher-versioned non-runtime one. The method-attribute dictionary should map each decorated method to its attribute instance.